After a successful Load Data run, the worker thread closes the progress window directly. Windows Forms treats this as an illegal cross-thread call, for example on Windows under a debugger, so the window can stay open. The progress window should close cleanly once the upload finishes.

At the end of both upload paths, the worker sets the progress bars to 100, sets the label to "Done." and then calls progressBarForm.Close() from the worker itself. Close touches the window handle. When cross-thread checks are on, as on Windows under a debugger, this throws, and the progress window is left open after "Conversion Successful." I want Close to run on the form's own thread, so I marshal it with progressBarForm.Invoke(new MethodInvoker(progressBarForm.Close)) in both places. I choose Invoke over BeginInvoke because it is synchronous: the window is closed, and probably disposed, before the worker moves on. A test can then rely on that state. The UpdateProgressBar calls still need a look to see whether they already marshal themselves.

The test should turn on Control.CheckForIllegalCrossThreadCalls only once the success message appears, not sooner. Mono's message box on the worker uses the other windows. The check must be restored in a finally block. The test should then assert that the wait ended, meaning a failure's message was shown or progressBarForm.IsDisposed became true, and fail with "the progress window stayed open" if it did not.